The rune strengthen screen opens from a worn rune's tip, but it is empty apart from its close button. It shows no rune name, level, experience or stats, and nothing can be strengthened from it. Players should see the rune's current strength level and experience, its stats now and at the next level, and the wing strength level the next level needs. Pressing strengthen should send the request for that rune's place and then show the new level. When the wing's strength level is too low for the next level, the requirement should show as unmet and nothing should be sent.

Right now RuneStrengthenPanel finds only its close button and stores the rune's place from the show argument. The wing rune test just checks that the tip's first button opens the panel and that close hides it. No rune data reaches the screen, and no request goes out. The ruming screen next to it already works: it sends custom 312 with its message number and the place, and it listens for the server's custom 312 answer. So strengthening should use the same path. I add a strengthen member to WingC2SMessage with the number 1, since the request is custom 312 (1, place).

The panel needs the worn rune's info and its wing record row from WingDataManager, looked up by place. If either is missing it should return without doing anything. From the record's level it fills Level, Exp (experience against what FuwenLevel asks for) and the current and next stat labels from fuwen_proptery_pack. NeedWingLevel shows the wing strength level the next level needs. The server's 613 reply comes after the record change, but I can't be sure of that order. So I redraw on both: on the record-change delegate, and on the wing custom callback when the echoed number is the strengthen request. Both are registered in OnShow and removed in OnHide so a closed panel stops listening. Redrawing only on 613 could show stale data if the record arrives later.

The click handler must check the next level's wing strength requirement against the role's before sending. When the requirement is above the role's level, the NeedWingLevel label goes red and nothing is sent. I also need to look at the maximum level, where there is no next level. Probably the NextProps group should hide there instead of showing empty stats.

The test should pin down what the screen shows for the worn gold rune at place 2: "+5", "0/600", "最大攻击+150" now and "最大攻击+160" next. Strengthen should send "custom 312 i:1 i:2". After the record moves to 6 and 613 arrives, the level reads "+6" and the next stat reads "最大攻击+170". The next level then needs wing level 4 against the role's 3, so NeedWingLevel is LabelTool.RedString("+4") and a second click sends no custom 312 i:1. The test's header comment should also be rewritten to describe this strengthen flow.